The question-to-column lookup on the form set data interface still talks about mapping IDs and sub cards. Answers now live in target wide tables keyed by card and card instance, so callers need the owning card and whether that card repeats. They also need to handle questions that have a table but no column.

Today GetQuestionColumnMappingsAsync returns, for each question ID, a tuple of TableName, a non-null ColumnName, MappingId and IsSubCard. That shape fits a per-mapping storage model. Answers are moving into target wide tables that carry fixed columns such as patient_event_id and card_sub_id next to the defined columns, and there a row is found by card, not by mapping. So I am changing the tuple to TableName, a nullable ColumnName, CardId and IsRepeatableCard. The doc comment changes with it. I prefer this to keeping MappingId and resolving the card later, because callers would then need an extra lookup for every question.

Making ColumnName nullable lets a question resolve to a table even when no column is bound. Every caller must now check for null before it builds SQL. The implementation and all consumers of the old names still need updating. A test should confirm that a repeatable card reports IsRepeatableCard true with its own CardId, and that an unbound question comes back with a null ColumnName.